The type allow-list in `evroLio` rejects ordinary framework value types such as `Nullable<T>`, `TimeSpan`, `Guid` and `DateTimeOffset`. Any of our types that holds one of them is refused as a whole. These basic `System` value types should be accepted the same way primitives and `DateTime` already are.

Right now `Allowed` unwraps arrays, requires every generic argument to pass, and accepts anything from the `cBasicFloor` assembly. For types from the core library it accepts only primitives, enums, `string`, `decimal`, `DateTime`, and the `System.Collections` and `System.Collections.Generic` namespaces. That is a hand-picked list, so any other plain struct from the `System` namespace fails. `Nullable<T>` is the clearest case: it is generic, its argument may pass, but it is neither primitive nor in the list, so it is rejected.

I could keep adding names like `TimeSpan` and `Guid` to the list, but that breaks again at the next one. Instead I will accept any core-library value type whose namespace is exactly `System`. That rule covers every primitive, `decimal` and `DateTime`, so those explicit checks can go. `string` and enums keep their own checks. The namespace test is exact, so value types in nested namespaces such as `System.Runtime…` stay excluded unless they are in the collections namespaces.

A test should confirm:
- `int?`, `TimeSpan` and `Guid` now pass.
- `Nullable` of a disallowed struct still fails through the generic-argument check.
- Primitives, `decimal`, `DateTime` and enums still pass.
- A non-`System` value type from the core library is still rejected.